Some document queries return wrong or incomplete results. Loading all document IDs with their change dates, and searching documents that contain a given product, each fetch the company's documents in one request, so for companies with many documents the server's row limit probably cuts the result short without any error. In addition, the document count and the paged document list do not filter by company, so they count and list documents from every company. All of these should cover exactly the current company's documents and return every matching row, no matter how many there are.

Today `GetDokumenteIdAndAendrungsdatumAsync` sends a single `Get()` on `Dokument` that selects "id, Aenderungsdatum" and filters by `FirmaID`. The product search further down does the same, loading all of the company's documents in one `Get()` and then filtering `Positionen` in memory by `ProduktID` or article number. Postgrest probably caps responses at a server-side maximum row count, so a company above that limit gets a silently truncated list. For the change-date sync, that means documents that are never checked. For the product search, hits are simply missing. Separately, the count query and the paged list with "Nr" ordering have no `FirmaID` filter at all, so they leak other companies' documents into the totals and the pages.

For the two full loads I want keyset paging rather than offset paging. I'll use `ExportSeitenLader.LadeAlleAsync`, which the project probably already uses for exports. It is given a page loader that takes the last seen ID and a key selector `x => x.ID`. Each page filters `ID > letzteId`, orders by `ID` ascending and requests `Range(0, 499)`, which is 500 rows. Paging by ID stays correct if rows are inserted while the load runs, and it avoids the offset cost that plain `Range(von, bis)` would add. I still need to check how the helper decides to stop, whether on an empty page or on a page shorter than requested, and what the starting ID is. In either case the page size must not be larger than the server cap, or pages could come back short and end the loop too early. Both loads keep their `WithAutoRetryAsync` wrapper around the whole loop, so a retry restarts from the beginning. That is acceptable.

I read `FirmenModel.Id` into a local `firmaId` once, before the loop, so every page's expression uses the same value even if the active company changes partway through. For the count and the paged list, adding the `FirmaID` filter inline is enough. Both are single requests, and the paged list already bounds its rows with `von`/`bis`. The in-memory matching rule for positions stays exactly as it is.

Tests should seed more than 500 documents for one company plus documents for a second company. Then they should assert that the ID/change-date load and the product search return every row of the first company and none from the second, with no duplicates at page boundaries. They should also check that the count and the paged list only reflect the current company.